The album-art test samples the on-screen color twice in a single wait check: once to test red and once to test green. The two reads can come from different moments while the picture is being drawn, so the check can pass or fail on a mix of frames. It should judge one consistent sample.

Right now the "album art drawn" wait calls OnScreen on the albumArt PictureBox twice, once for R > 200 and once for G < 60. Each call grabs the screen separately. While the art is still being painted, the first grab might show the new red image and the second a half-drawn or old frame, or the other way round. That makes the test flaky, and a pass doesn't prove that any single frame had both properties. Reading the pixel once per poll into a local Color and testing both channels on it fixes that. It also cuts the screen grabs to one per poll.

I'll turn the lambda into a block body that returns the combined condition. The thresholds, the "album art drawn" message and the earlier visibility wait stay exactly as they are. WaitFor keeps polling as before, so the only thing that changes is that each attempt judges one consistent sample.